Two things go wrong with WorkView calendar views. When a user removes a filter from one calendar view and saves, the filter disappears from every other calendar view that uses it. When a calendar view is deleted, its filter links and type 33 security rows are cleared, but the view record itself stays behind as an orphan. Removing a filter should affect only the view being edited, and deleting a view should remove the view itself.

In the update path, after working out idsToBeDeleted, the code calls DeleteWVConfigurationObjectByIDList on rmcalendarxfilter keyed only on FILTERID. That table is a link table between calendar views and filters, so this wipes the link row for that filter in every calendar view, not just dbObject.calendarviewid. The fix is to scope each delete to both CALENDARVIEWID and FILTERID. The by-ID-list helper only takes one column, so I build a Delete<rmcalendarxfilter> modifier query per id with both conditions and run it through DeleteWVConfigurationObjects against dataAccess.DataSourceName. That means one statement per removed filter. It is probably fine because only a few filters change per save, and a single IN query filtered on view id would need a helper I'd have to confirm exists. The filtersChanged flag still gets set the same way.

In the delete path, the links and security entries are removed but the rmcalendarview row is not. I add a DeleteWVConfigurationObject on rmcalendarview by CALENDARVIEWID after the dependents, so child rows go first. Tests should cover two views sharing a filter where removing it from one leaves the other's link intact, and that deleting a view leaves no rmcalendarview row.